The lock-free add and remove accessors for PropertyChanged on our data contract classes can lose a subscription under concurrent use. When a competing thread installs an equivalent but different handler list, the retry loop stops early. Concurrent subscribe and unsubscribe must never silently drop a change.

Each accessor reads _propertyChanged into originalHandler. It builds newHandler with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange. It repeats while currentHandler != originalHandler. CompareExchange succeeds only when the field still holds the same reference. But != on PropertyChangedEventHandler uses the delegate operator overload, which compares targets, methods and invocation lists by value. So if another thread replaces the field with a different instance that is value-equal, the exchange fails. The loop still sees the two as equal and exits, and our update is lost. I cast both sides to object so the loop test uses reference identity, the same test CompareExchange uses. Using ReferenceEquals would also work, and it is a matter of style.

The same pattern appears in many contract classes, and in both accessors of each, so every copy needs the same fix. A stress test should run add and remove from many threads, using handlers that are distinct instances but value-equal. It should then assert that the final invocation list has exactly the expected entries.